The E8/E9 filter does not do its job. After an E8 or E9 opcode, the address bytes that follow should be transformed on encode and restored on decode. Instead, the transform is not applied to those address bytes, and decoding does not reliably give back the original data. I want encode followed by decode to be an exact round trip for any input, including data near the end of a buffer. Compression of x86 code depends on this filter.

All four loops, the encode and decode variants for a whole array and for an explicit length, only call E8E9Enc or E8E9Dec when Flag = -1. Flag is probably -1 while idle and set to a byte index of 0 to 3 once an E8 or E9 is seen. If so, the transform runs in exactly the wrong state, on ordinary bytes and never on the four address bytes. It also computes a shift of (3 - (-1)) << 3, which is 32 and is not a meaningful byte position for a four-byte address. Changing the condition to Flag >= 0 makes the transform apply only while (Address >> ((3 - Flag) << 3)) And &HFF selects a real byte. I apply the same change in all four loops so encode and decode stay symmetric. I still need to check how Flag is advanced after each byte.

The second fault is in the decode table. The comment says Val = L + M + S never exceeds &H200 and that the carry lies between 0 and 2. Its worked example decodes to &H110 and gives back carry 1. The table, though, stores 2 - (Val >> 8), which only agrees when the carry is 1 and swaps 0 with 2. That is why the comment's example looked correct. The stored carry should be Val >> 8. A test should round-trip random buffers dense with E8 and E9 bytes, including ones placed in the last four positions. It should force sums that produce carry 0 and carry 2, and it should exercise both the array and the length-based overloads.